The horn (小喇叭) cannot be used end to end in the client today. A player who owns horns should be able to open a horn's tooltip from the bag, open the horn entry window, and send a line. An empty text should not be sent and should not use a horn. A real text should use one horn, close the entry window, and show at the top as that player's line. Other players online should see it in their chat window and their HUD chat strip. Without this the horn item does nothing in the game.

Horn use runs across several pieces: the bag tooltip's action button, the PHE_HornEnter window with its Input/ss1 field and b2 send button, the server consuming h_lb_001_01 and broadcasting, and the PHo_Horn top strip. On the receiving side PC2_Chat and PCh_Chat also take part. Some of these probably do not respond yet or are not wired to each other. I will check what the send button does now and what the server does with a horn message. I want the server to own the check and the consumption, so the client cannot drop a horn count locally. The client only sends text and reacts to the broadcast.

Send must reject empty text before any request goes out. After a tap on b2 with nothing typed, the window stays open and the bag count stays at two. A sent line uses exactly one horn, and the bag label must refresh from ×2. The entry window closes, and PHo_Horn shows the speaker's name in rt0 and " ： " plus the text in rt1. The broadcast must reach every online player, the sender included. For a second client it lands in PC2_Chat as a received-side (duifang) line and in the PCh_Chat HUD strip with the speaker's name. I still need to look at how the horn channel is tagged in the existing chat message, so these windows route it correctly and do not treat it like world chat with its speaking interval.

The test is a harness scenario that needs a Task-based second player. soc05 runs with PlayBeside, waiting in chat, while soc04 grants itself two horns by GM command and opens the bag. soc04 clicks the horn in the bag and opens PHE_HornEnter. It then takes a screen after an empty send and another after typing 大家好 and sending. The asserts pin down these points. The first screen still has ×2 and the entry window. The second has no ×2 and no entry window, and it shows the horn strip line. The other client's chat and HUD windows carry the text and the name.